When we pay a supplier against purchase slips, the slips and the supplier's balances are not updated correctly. The text meant to update the supplier is just the payment and discount numbers run together, so it is not a valid update. After a payment, each slip should keep its paid, discount and outstanding amounts. The supplier's payable and prepayment should also fall by the right amounts. Without this, supplier accounts drift from the slips.

In the supplier payment routine, each purchase slip's 欠款额 is reduced by 付款额 and 优惠额. It is then saved with biz_Piao_In.Modify(o_piao, "1"). It is unclear what "1" means as the field argument, and probably none of the changed columns gets written. str_修改内容 is then built by joining 金额 and 优惠额 with empty strings. When a prepayment is used, 金额 is appended once more. This is probably the assignment text for the supplier update that follows, and as it stands it cannot work as SQL. The matching customer-side receipt code and the opening-balance paths are being changed to real "column=column-(...)" expressions, so this routine should follow the same pattern.

For the slip, I pass the columns the loop touches: "付款额,优惠额,欠款额". For the supplier, 应付额 drops by 金额 plus 优惠额, which matches the total the slips' 欠款额 fall by. 预付款 drops by 金额 only, and only after Check_供应商预付款满足使用 passes. I wrap each value in parentheses so a negative amount does not produce a double minus. A test should pay 300 with a discount of 20 against 500 outstanding. It should then check that the slip shows 180, that 应付额 falls by 320, and that 预付款 falls by 300 only when the prepayment flag is set.